The railway (AREMA) steel checks and the BS 5950 section classification choose their branch by the numeric section type, but the names they use for those types have no definitions. Without definitions those names cannot resolve, or the numbers stay unexplained. Each kind needs a named value that matches the numbering the rest of the code already uses.

The steel beam section structure already names only the I/box split (I 0, box 2). The AREMA checks and the BS 5950 classification probably refer to named section kinds that nothing defines. I'll define them as plain integer enums and take the numbers from code that already uses them. For AREMA, SteelDesignChecks' SteelProfileType gives I 0, channel 2 and angle 3. I'll nest that enum in the structure beside the existing one, since the railway checks treat these as values of its Type. For BS 5950, GetEffectiveZxx and the section drawings give I/H 0, CHS 1, RHS 2 and channel 3. That enum sits at module level, so it isn't mixed up with the AREMA one, where channel is 2.

I and H share 0, which VB accepts. Nothing numbers the plate, bar, welded and plate-girder kinds, so I assign 5 to 10 in the order the classification names them and leave 4 unused. These numbers differ from the welded I and H values 5 and 6 used for AS 4100 and IS 800. If the same Type field feeds both, that still needs a look. A test should pin the known numbers (0–3 for BS, 0/2/3 for AREMA) to the branch each check takes.